There is currently no way to change only the low and high weight limits of a pack instruction. Editing them must leave the record's checksum valid, so the edit does not make the stored pack instruction look tampered with or inconsistent.

In this DAL class the pack_library rows carry a checksum that can be computed by dbo.fnPack_CalculateCheckSumByID. The class has checksum helpers, but nothing saves just lim_low and lim_high. If I changed the limits with a plain UPDATE, the stored checksum would no longer match the row. So the new method first writes the two limits and modified_datetime. It then recomputes checksum and checksumStamp from the stored row, using that SQL function in the same batch. Letting the database compute the checksum from what it actually holds avoids doing the calculation in C# and getting it wrong.

I pass both limits as Decimal with precision 8 and scale 3. I assume that matches the columns, which is probably the case but still needs a check. The id goes in through Data.Param. This is a write with nothing to return, yet it uses Data.ExecuteScalar with no result read. A test should update both limits and then confirm three things: the new values are stored, the checksum equals the function's result, and the checksumStamp has moved forward. The callers in the UI still need to be wired up.